Moving a layer to a position past the last one, such as position 2 in a map with two layers, fails partway through. The layer is taken out and never put back, so it drops out of the map. Every layer should stay in the map after any such move.

MoveLayer takes the layer out of Layers before inserting it again. That means endIndex refers to positions in the shortened list, whose last insert position is the original Count - 1. The guard checks endIndex with IsValidNewLayerIndex, which probably accepts the original Count. So a move to Count passes the check, the Remove succeeds, and the Insert then fails. The existing comment already says so. I could clamp endIndex to the last valid position, but then an out-of-range request would quietly become some other move. Checking endIndex with IsValidLayerIndex instead treats it the same way as startIndex: an out-of-range target is rejected before anything is removed. Moving to Count - 1 still works and puts the layer at the end. The startIndex != endIndex check stays, and the comment should state the actual bound.

The test should use a map with two layers and run a MoveLayerCommand from 0 to 2. MoveLayerCommand probably ends up calling MoveLayer, though I should confirm that. The test then checks that the layers are still Roads, then Parcels: both present and in their original order, because the move is rejected.